When consecutive route waypoints share the same airway, the flight plan route-string builder drops the repeated waypoint from the string it is assembling. To do that it converts the whole route string and searches it twice. Long routes should be handled more cheaply, with the resulting route string left exactly as it is today.

In the branch that handles a waypoint on the same airway as the previous one (lastWaypoint is non-empty and lastAirway equals w.Via, or "" when Via is null), the code calls routeStressString.ToString().LastIndexOf(lastWaypoint + " ") once to test for a match. It then calls it again to get the position for Remove, with length lastWaypoint.Length + 1, and jumps to WriteWptToString. Each call builds a new string from the StringBuilder and concatenates the search text. The work is doubled for every waypoint that continues an airway and is found in the string, and it grows as the route gets longer.

I'll make the search once, keep the index in a local, and use it both for the ">= 0" check and for Remove. This keeps the behaviour the same, because nothing changes the builder between the two searches. A route with no match still removes nothing and still jumps to WriteWptToString. A test should confirm that a multi-waypoint route on one airway produces the same string as before, and that a route where lastWaypoint is not found stays unchanged.